Two pay-callback endpoints mark things paid on the strength of an id alone: the mini-program pre-order notice for total orders, and the equity-card purchase notice. Today anyone who posts the right appId can make a card active or settle an order. Both should take BaoFu's actual notice and act only when it matches the original trade, reports success, and paid exactly the amount due.

At present the shop-order mini-program callback looks up the total order by appId and requires only that TradeNo is non-null, then calls PaidAsync. The equity-card callback just does FindAsync on the record id. The BaoFu callback path that already receives a ShopOrderPayBfCallBackRequestDto has the right checks inline: TxnState must be BaoFuState.Success, and SuccAmt must equal the due amount in fen, rounded. I want the same checks on all three paths without copying them. So I'm pulling them into a PayNoticeError extension on the notice in ShopOrderExtensions. It takes the due amount and returns null when the notice is fine, or the Chinese message otherwise. The existing BaoFu callback then uses it with ?? PaidAsync.

Both appId callbacks now take the notice as a parameter. The lookup also has to match TradeNo and the order number, TotalOrderNo for orders and OrderNo for records, against the notice's TradeNo and OutTradeNo. The check runs after the already-paid short-circuit, so duplicate notices still answer SUCCESS. The equity-card service interface changes signature as well, and the card side passes Money ?? 0. Tests should check two cases. A bare-appId post gets FAIL. A notice with the wrong amount gets "实付金额与订单应付金额不符" and leaves the card inactive.